The arc-candidate code in the extrusion namespace reads the circle's normal, radius and x-direction through single-letter accessors: `c()`, `d()` and `D()`. At each call site the reader has to guess which property is meant. That matters most where the backward search builds a reversed circle by negating the normal, because a mix-up there would quietly flip the wrong quantity. The circle accessors are being given descriptive names. These forward and backward candidate builders should call them by those names, and their geometric behaviour must stay exactly as it is now.

The forward builder takes the closest tangent hit on the circle and gets the axis and tangent at that point through the `CircleCurveHelper` casts. It solves the arc with `ArcSolver.A`, then builds a `CurveHit` whose third argument is `circle.c()`, the circle's normal. The backward builder first makes a reversed copy with `new CircleCurve(circle.d(), new Point3D(circle.C()), circle.c() * -1d, new Direction(circle.D()))`. Going by the constructor order and the comment about the flipped normal, those arguments are radius, center, normal and x-direction. It then walks the tangent hits of that copy and builds its start hit with `reversed.c()`. The code works, but the opaque names make the normal flip hard to check by eye.

The accessors on the circle types are being renamed, or given named equivalents, in other files. Here I only switch the call sites: `c()` becomes `GetNormal()`, `d()` becomes `GetRadius()` and `D()` becomes `GetXDirection()`. I am keeping `circle.C()` for the center and the helper's `A`/`a` overloads as they are. The center accessor would be the obvious next one to rename, but I don't want to widen this beyond the accessors being replaced now. I keep the same arguments in the same order, so the `* -1d` stays on the normal and the constructor receives exactly the values it does today.

It still needs checking that `GetNormal` returns the same type `c()` did, since `CurveHit` takes it as-is and `* -1d` has to keep compiling. Every other caller of the old accessors elsewhere in the project also has to move if the old names go away. A regression test should pin down that the forward and backward candidates for a fixed circle and plane produce the same start point, start normal and solution as before. It should also check that the backward start normal is the negation of the forward one.